In the sheet-import check, the two lookup results are held in variables named `obj` and `obj2`. These names say nothing about what is stored. They should be renamed to say which table each description comes from, so the duplicate-table warning logic is easier to read and maintain. Behaviour must not change.

For each row of dataTable, the loop upper-cases the TABLENAME and runs two scalar queries. The first fetches DESCRIPTION from SYS_NORM_TABLES and the second fetches DESCRIPTION from SYS_NORM_INPUT. A non-null result from either query sets result to true and paints the grid row red. The results live in `obj` and `obj2`, so a reader has to look back at the SQL strings to know which check is which. I rename them to tableDescription and inputDescription to match the table each one queries. This fits the wider cleanup going on in this namespace, where names like dd, nn/vv and t1 get meaningful names.

Only the local names change. The queries, the quote escaping, the null checks and the red back colour stay exactly as they are. These are plain locals inside the loop, so nothing outside the method refers to them. No test is needed beyond checking that the code still compiles and that a table already in either catalog is still flagged red.